SkillInfoController reads NLocalizer through `NLocalizer.single`. Other callers across the project use `NLocalizer.get_single()`. The localizer should be reached one consistent way everywhere, so the skill info panel keeps building its name, level, attribute and description text once the property-style access is gone.

Right now the skill info view fills Labelname, LabelLv, Attribute and Description with `string.Format` over `NLocalizer.single.get_info(...)`, using keys 21006, 21004, 21007 and 21005. The guide scripts already call `NLocalizer.get_single()`. FacebookMgr and this controller are the ones still using `.single`. I'm making every caller use the accessor method so the localizer has a single entry point, and these four calls have to follow along. The alternative would be keeping `.single` around as an alias, but then there would still be two ways to reach the singleton, and that is exactly what this work removes.

Only the accessor changes. The format keys stay the same, and so do the arguments: `mCommonSkill.n`, `lv`, `d` and an empty `attrStr`. The other files not covered here still need to be checked for leftover `.single` uses. A good test opens the panel for a skill and checks that all four labels match the localized strings exactly as they did before.